The robot adapter decodes the body of a BaseRobotDevReq (protoid 58) as the base shell status type that S0ProtoDef registers, but the adapter's handler reads it as the base robot device status. The adapter should decode it as that status type, and Game's own registration for 58 must stay untouched.

Today DefTypeName records a struct name and then calls DefType(id, null). The decoder looks that name up only in the adapter's assembly and otherwise falls back to the registered type. That works for ids 493 and up, whose structs the adapter declares. For 58 it fails in two ways. BaseRobotDevStatus is probably Game's type, not the adapter's, so the lookup misses and the decoder falls back to the registered shell-status type. Recording a name through DefTypeName would also call DefType(58, null), which likely clears Game's registration, depending on the order of the partial class's static initializers.

So I make DefTypeName only record the name and return the id. I add a private entry that names 58 as "BaseRobotDevStatus". The decoder then tries the adapter's assembly, then S0ProtoDef's assembly, then the registered type. I still need to check whether the existing DefTypeName callers depended on DefType's side effects. A test should pin down that id 58 decodes as BaseRobotDevStatus while S0ProtoDef.GetType(58) still returns the type Game registered.